The test harness for the Android game cannot boot the main menu. Today the player only knows a dummy scene, so loading "main_menu" gives no screen. Tests have no way to exercise the main menu: its buttons, pad navigation, popups and the back key. The menu also depends on plugin and in-app purchase services, which the boot sequence does not set up. Tests also need to answer a native alert and to toggle the activity's window focus from a script command. With this in place, main menu tests can run headless.

Right now the Player constructor registers only CONST.DUMMY_SCENE in m_scenes, so any other scene name builds nothing. Boot adds AsyncLoader, UISoundController and PopUpController to the globals object and then starts LevelLoading on the requested scene. The main menu controller probably expects the plugin and IAP controllers to exist, the way it would in the real game, so those have to be added to globals before the first Engine.Frame as well. Each menu screen is just one GameObject holding its UIBase controller. So I'll write a small generic Menu<T>(scene) helper that registers a delegate creating a GameObject named after the type and adding T. Main menu is the first one, and later screens need only one line each. I could write an inline delegate per scene instead, but that would repeat the same code for every menu.

The script interpreter gets two new commands. "alert" passes the rest of the line to EtceteraAndroid.AnswerAlert and prints "No alert is open" when that returns false, so a test can see that it misfired. "focus on/off" sets hasWindowFocus on the current activity. Both advance one frame so the game reacts before the next assertion. Configuration() already looks up currentActivity inline. I'll pull that into an Activity() helper and use it in both places. I still need to check that the activity stub really honours Set on hasWindowFocus and that AnswerAlert matches buttons by their text.

Tests should pin these down: booting main_menu creates the controller, pad navigation highlights buttons in order, tapping career loads select_vehicle after the car animation, and Escape toggles the exit popup. For alert, the "No alert is open" message should appear when no alert is up.